The network setting model now exposes its child collections (router definitions, firewall settings, VLAN definitions, IP address pools, and the address ranges inside each pool) as growable collections instead of fixed arrays. The network detail action page has not been updated for this. It still reads `.Length` and hands those properties to helpers that expect arrays, so it no longer builds. The page should build again against the new model and keep its current output: the same JSON keys, including the same rules for leaving keys out, and the same VLAN, IP pool, packet filter and range-string results.

The detail action reads several collections from a `NetworkSetting`. For the "virtualroutertable" key, it checks `RouterDefinitions.Length > 0` with no null check on the collection itself and passes the array to `InitVirtualRouterTable`. For "enableFlag", it null-checks `FirewallSettings`, requires `Length > 0`, and then reads `FirewallSettings[0].EnableFlag`. The VLAN table passes `VlanDefinitions` to `SetObjects` and also to `SetVlanRowId`. The IP pool table only fills rows when `IpAddressPools` is non-null and non-empty. The packet filter path takes `ns.FirewallSettings[0]` when there is one. `GetIpRangeStr` checks `IpAddressRanges.Length` before looping over the ranges.

All of this assumed arrays. The model side now builds these collections with `Add` and `Clear`, as the setting action does, so the properties are probably list-like. Lists have no `Length`, and they do not convert implicitly to the array parameters some helpers take. That is the whole cause of the breakage. The logic of the page is fine.

I could widen `InitVirtualRouterTable` and `SetVlanRowId` to take a list or an enumerable. I would rather keep their array signatures and convert at the call site with `?.ToArray()`. That matches how the sibling actions (address pool detail, device list) are being adapted, it leaves the helper bodies untouched, and the copy costs nothing at these sizes. The null-conditional keeps a null collection arriving as a null array, just as before. Everywhere else, `Length` simply becomes `Count`. Indexing `[0]` and `foreach` work unchanged on a list.

Some edge cases need a careful look:
- The router check still dereferences `RouterDefinitions` without a null guard. That was already true, and I am not changing the guard structure here.
- `?.ToArray()` depends on `System.Linq`. The other actions gain that using, so this file probably needs it too. I need to confirm it is present.
- `SetObjects` still receives `VlanDefinitions` and `IpAddressPools` directly. I need to check that its parameter type accepts the new collection type, whether it takes an array, `IList`, or `IEnumerable`. If it takes an array, those calls need converting as well.
- The comments promise specific behaviour, and it must survive: the "virtualroutertable" key is omitted when there are no routers, "enableFlag" is omitted rather than sent as false, an empty pool list still gives a four-column table with no rows, and the packet filter table is built from an empty `FirewallSetting` when none exist.

Tests should cover these points:
- JSON with zero router definitions has no "virtualroutertable" key, and one or more routers produce it.
- JSON with no firewall settings has no "enableFlag", and with settings it carries the first setting's flag.
- VLAN rows come out sorted on column 0 with row ids assigned.
- An empty pool list gives an empty four-column table.
- `GetIpRangeStr` returns an empty string for a pool with no ranges and the same text as before for pools with ranges.